The test suite copies the same setup code into several places. BattleSceneTests has its own private copies of the game boot and the tap helper, identical to the ones in TutorialTests. DesignDataTests repeats the fresh-player-body setup from BattleTests and the full boot sequence from TutorialTests. Each test class should use one shared setup instead. Then a change to how the game is booted or how a touch is simulated only has to be made once, and the copies can't drift apart.

Right now BattleSceneTests defines a private Boot, which prepares a temp data path, builds the main scene, runs the program for 5 seconds and returns the primalBody. It also defines a private Tap that sets Input.anyKey, runs 0.1s, clears it and runs 0.4s. Both match the private Boot and Tap in TutorialTests. The only difference is the temp-folder prefix, "battlescene-" against "tutorial-", and that is cosmetic because each run still gets a fresh GUID folder. BattleSceneTests, TutorialTests and probably other tests in the "Game" collection can share one copy.

I'll make TutorialTests.Boot and Tap internal and call them from BattleSceneTests, deleting the local copies. I also need to check whether BattleSceneTests still uses Path or Guid anywhere else, and if not, drop those usings. DesignDataTests gets the same treatment. Its two booted tests call TutorialTests.Boot. Its fixture uses a new internal BattleTests.NewBody(prefix), which holds the non-graphical body setup: GameData, locale, ServerController holder, Create, Init and gameData. The Arise call stays in the BattleTests fixture, because DesignDataTests needs to set tutorialCustomTrigger before anything else happens. Once that is done, DesignDataTests no longer needs System.IO, and its summary comment should point at NewBody. I could have moved the helpers into a new shared static class, but keeping them on their current owners is the smaller change. The existing tests already pin down the behaviour, so I won't add new assertions. The enemy-info test should still open and close the info panel on a tap.